The demo window writes its data log to a fixed C:\Temp\ folder, and Open Data Log looks only there. On machines where that folder does not exist or cannot be written, logged runs fail and the log cannot be opened. The log should go to the current user's temporary folder, and Open Data Log should find it in the same place. The IVI configuration store should be created in a way that lets the window be opened and driven by automated tests without real instrument software installed. The Close button also needs to sit where users can see and reach it.

Right now runSelectedTests_Click builds a name of the form logFileyyyyMMddHHmmss.csv, keeps it in lastDataLog, and passes the literal @"C:\Temp\" to TestProgram.dataLog.openDataLog. The Open Data Log handler then joins the same literal with lastDataLog and checks the file with FileInfo. Both places assume that folder exists, so nothing is logged on a machine without it. I will use Path.GetTempPath() in both. For the open side I prefer Path.Combine over string concatenation. GetTempPath already ends in a separator, and openDataLog probably joins its folder and name itself, so I pass the folder as it comes. That handler carries a comment saying the two folders must match, and the doc comment on lastDataLog says C:\Temp\ is added to the name. I will update that wording too.

The config store is created in two places, the form's startup alias scan and the VSA resource validation. Each one looks up a hard-coded CLSID with Type.GetTypeFromCLSID and calls Activator.CreateInstance. That ties the window to whatever is registered under that GUID, so a test harness cannot supply its own store. Writing new IviConfigStore() lets the compiler resolve the type through the interop reference, which can probably be pointed at a simulated implementation in tests. Deserialize(configStore.MasterLocation) and the DriverSessions loop stay as they are.

The window tests open PowerAmpDemoGUI, pick M9393A or M9391A, initialise, run and close. They reach buttons with Controls.Find and PerformClick. For users to reach it, the Close button has to sit inside the form's client area. Its current location, (733, 36), is probably outside or at the edge of it, so I move it to (592, 27) and keep its size and tab index.

A test should run the tests with logging turned on. It should then check that a logFile*.csv appears under Path.GetTempPath(), and that Open Data Log finds it rather than reporting a missing file. It should also cover the case where lastDataLog is set but the file has since been deleted. The existing test that opens the window should keep listing the configured aliases, which confirms the new way of creating the store still reads DriverSessions.